When a hanger collects its seismic braces, it sorts lateral and longitudinal braces into the wrong groups. A brace placed as lateral ends up listed as longitudinal, and the reverse. Braces should land in the transverse or longitudinal group that matches how they were actually placed. Downstream reporting and layout depend on that split.

In the attachment code that gathers seismic family instances, each brace's type comes from SeismicSupport.Classify. The brace's direction passed to it is HorizontalDirection(seismic.FacingOrientation), falling back to the run Direction when that is null. The existing command test checks the brace configurations and the placement of the lateral brace: its point and its HandOrientation, which equals the reach vector. So the brace's reach is carried by HandOrientation. Feeding FacingOrientation into Classify likely gives the perpendicular direction and swaps transverse with longitudinal. The fix is to classify on HandOrientation instead. I keep the fallback to Direction for the case where the horizontal direction is null, and I leave the offset and cable logic unchanged.

To pin this down, I extend the existing test that places one lateral and one longitudinal brace. It builds a HangerAttachment over the same system with null or zero for the other arguments. It then asserts that the single transverse support is the lateral brace and the single longitudinal support is the other brace. That needs the MelleVik.MepSystems namespace in the test file.